In the list cell template, the label in row 0, column 2 shows the guest id (bound to "GustId"), but the code names its span, formatted string and label as if they held a price. That makes the template misleading for anyone changing the layout or tracking down a display bug. The names should say what the label shows. The cell must look and behave exactly as it does now. This is part of a wider naming clean-up across the app.

Right now the cell builds a Span with StyleId "Itemprice" and binds its Text to "GustId". It puts that span after an empty span in a FormattedString and wraps it in a black, size-16, CairoBold label. The label sits in row 0, column 2, spans two columns and has a left margin of 10. It then registers the span in the cell's name scope as "Itemprice". The locals are called priceSpan, priceText and priceLabel, probably left over from when this slot held a price. Nothing about the binding mentions price, so I'll rename them to guestSpan, guestText and guestLabel and update every later reference, including the Grid.SetRow/SetColumn/SetColumnSpan calls, the Children.Add and the RegisterName call.

I'm deliberately not touching the StyleId or the registered name "Itemprice". Other code may find this span by that name, and whether it does still needs a look, so renaming it here could silently break a lookup at runtime. The binding path "GustId" also stays as spelled, because it has to match the model property. Only local identifiers change, so there is no behavioural edge case. A test or quick check only needs to confirm that the cell still shows the guest id in the same grid position, and that looking up "Itemprice" in the cell's name scope still returns that span. Similar renames are going into other files, such as cartQty and orderItemQty and selectedTable. They follow the same rule: identifier clarity only, logic untouched.